The profile-name length limit is written as a bare 60 in several places in the launcher's naming prompt, and similar limits elsewhere (filename prefix, discount code days and use caps) are scattered literals too. Each limit should be defined once so the check, truncation and message can never disagree.

Right now the name prompt trims the dialog value, and if it is longer than 60 characters it cuts it to 60, drops trailing spaces, and tells the user "Names are limited to {60} characters". That 60 shows up three times: in the comparison, in the slice, and in the interpolated message. If someone later changes one and misses another, the cut and the message stop matching. Because other screens do the same thing with 24, 3650 and 100000, I'd rather put each of these in a named constant on a shared holder (ProfileLimits.MaxProfileName here) than make a local const in this window. A local const would fix only this file, and any other place that checks profile names would still differ.

The behaviour stays the same. A trimmed name over the limit is truncated and TrimEnd'd, so it can't come out empty. A name exactly at the limit isn't touched, since the test is strictly greater-than. The comment still says "60", and it should probably mention the constant instead. I still need to check whether any other profile-name validation or max length uses 60. A test should check that a 75-character name ends up at the limit or shorter, that the status text shows the constant's value, and that a name of exactly the limit is left as it is.